The `MultiPoint` class exposes a public property named `MutliGPSCoord`, which is a misspelling of "Multi". It sits next to the correctly spelled `MultiWorldCoordinates`, so the inconsistency is easy to trip over. Anyone reading the code or searching for "Multi" misses it, and the typo leaks into any code that reads the GPS coordinates of a multi-point. The property should be spelled `MultiGPSCoord` so the public surface of the class is consistent and discoverable. Its behaviour should not change.

Today `MultiPoint` stores its raw coordinates in a public auto-property called `MutliGPSCoord`. The parsing code sizes it from the count of entries under `cCoordinatesTag` and fills each element as a `Vector3`, with x and z taken from the two values and y left at 0. It then hands the array to `CoordSystem.GPSToWorld` to produce `MultiWorldCoordinates`. `CreateGameObject` later uses the same array's length to size `mPOIGOs` and to drive the billboard loop. The only problem is the transposed letters in the name. Nothing about the data or the control flow is wrong.

I'm renaming the property outright to `MultiGPSCoord` and updating every reference inside this class: the allocation, the fill loop and its bound, the `GPSToWorld` call, the `mPOIGOs` allocation, and the billboard loop bound. I could instead keep the old name as a forwarding property, or mark it obsolete alongside the new one. That would leave two names for the same data on a small class, though, so a clean rename is preferable. Because it is a public property, any caller elsewhere in the project that uses `MutliGPSCoord` will stop compiling. I still need to search the project for the old spelling and fix those uses, including any serialization or reflection that might refer to the name as a string. A string reference would not fail at compile time.

Nothing in the logic changes, so a test only needs to pin down that the behaviour is preserved. Parsing a root with N coordinate pairs should yield `MultiGPSCoord` of length N, with each element's y equal to 0. `CreateGameObject` should then produce N child billboards. A clean build is the main check that no stale references remain.